The static helper on GameManager that turns a worn cloak's stored value into its effect percent has a misleading name. It reads like a setter, and it says "Clock" when it means "Cloak". It sets nothing: it returns the percent for a category code from "1" to "10", held within that category's upgrade-table maximum. Anyone reading the stat, pet, tower or cloak-equip code is misled about what each call does. I want the helper to carry an accurate getter name, with every caller and every doc comment that mentions it updated to match. No behaviour should change.

Today `GameManager.SetClockValue(decimal mValue, string strCategory)` takes a cloak's raw value and a category string. It parses the category with `int.TryParse` and returns a decimal percent, capped at that category's upgrade-table maximum. Callers only ever read the result. The in-game scene multiplies it by 0.01 for the exp bonus (code "3"), the PlayerDamage bonus (code "6") and the film count (code "5"). It uses it for the fValue bonus (code "4") and casts it to int for `Pet_CriCheck` (code "9"). Code "8" boosts the part of UserStat[7] above 1, and code "1" is checked for `val2 > 0`. Nothing in any of these calls writes state through the helper, so "Set" is simply wrong. "Clock" is a misspelling of the domain word used everywhere around it: `Cloak`, `CloakEquip`, `UserCloakInfo`, `CloakCategory`.

I'm doing a pure rename to `GetCloakValue` and keeping the signature: same parameters, same decimal return, same string category codes. I could also switch the string code to the `CloakCategory` enum or an int, since the doc comment already says the code is the slot index plus one. That would touch every call site's arguments and change the parse path, though. It would also risk off-by-one mistakes between slot index and code ("7" for Spirit, "2" for Lranian, "10" for SpectacularSword). Keeping this change to a name-only edit means review is trivial, and the number each call gets back cannot change. A wrapper or obsolete alias under the old name is also possible, but it would leave the misleading name callable. Every caller is in the project, so I'd rather update them all in one pass and let the compiler flag anything missed.

Besides the in-game scene, other places call or mention the helper. `PetSc` uses code "4" for the key-pet ring. `TowerMode` uses code "9" for cloak criticals. `CloakObject` uses code "2" in both its equip and unequip branches. `UserData` uses codes "7", "2" and "10" for the Nguyen, Lranian and SpectacularSword bonuses. Two enum doc comments and a comment in `UserData` name the old method and have to be changed too, or they will point at something that no longer exists. In the in-game scene alone there are ten call sites, spread across the exp, damage, stat, HP, film and pet-critical paths. A project-wide search for `SetClockValue` afterwards should come back empty, including string references in any editor scripts; those probably don't exist, but it's worth checking.

There are no edge cases in behaviour, because the body is untouched. Invalid category strings still take the same `TryParse` failure path, and clamping to the table maximum is unchanged. The `(int)` casts for the crit checks and the `BigDecimal` conversions at the call sites stay exactly as they are.

For testing, the useful thing to pin down is that `GetCloakValue` returns, for each category code "1" through "10", the same values the old helper did. That includes a value above the table maximum being clamped, and a non-numeric category going down the same path as before. A compile of the whole project is the real guard for the rename itself.